The analysis add-in does not build against the shared parameter catalogue. It refers to parameters by names the `Parameter` enum does not have. Some are old aliases for parameters the catalogue already defines, such as the design group, the load hosting subsystem, and the subsystem name and path stored on a view. Others are values the add-in reads and writes, such as clear cover, ES group, import user flags, design type and custom design element property names. I want the add-in to compile and to resolve each of these to the correct shared parameter GUID, so its reads and writes reach real Revit parameters.

Right now `SharedParameter.Parameter` stops at `BrareRio_Text_Custom = 222`. The static map `s_parameter2GuidMap` gives GUIDs only to the BrareRio and Reinforcement entries listed there. The analysis code uses names that are not in the enum at all: `DESIGNGROUP`, `PARAM_ELBENOR_DESIGN_REFERENCE`, `Group`, `HostingSubsystem`, `ANALYSIS_SYSTEM_SELECTED` and `ANALYSIS_STAGE_SELECTED`, along with a set of analysis-specific names. That is why it does not compile.

These fall into two groups. The first group are aliases for parameters the catalogue already has. I point those call sites at `BrareRio_DesignGroup`, `BrareRio_LoadHostingSubsystem`, `BrareRio_SubsystemName` and `BrareRio_SubsystemPath` rather than adding duplicate enum members. That way one concept keeps one GUID, and loads tagged by the subsystem load import can still be found later by `DeleteExistingSubsystemLoads`. The second group are genuinely new values. For these I add members after 222: `SubsystemComment`, `BRAVALIO_FLOOR_NAME`, `CLEAR_COVER`, `ES_GROUP`, `BrareRio_IMPORT_USER_FLAGS`, `DESIGN_TYPE`, `CUSTOM_DESIGN_ELEMENT_PROPERTY_NAME`, `CUSTOM_DESIGN_ELEMENT_PROPERTY_NAME_2` and `WALL_WALL_ASSIGNMENT`. I also register GUIDs for the six that have one. `SubsystemComment` and `BRAVALIO_FLOOR_NAME` get no GUID, while `WALL_WALL_ASSIGNMENT` shares the value 225 with `CLEAR_COVER` and so resolves to its GUID, and the comment above them needs to match that. Because those two have no map entry, I still need to check what `getParameterGUID` does with an unmapped member. Any caller using those two has to cope with that behaviour.

Other compile problems come up in the same files and need fixing along the way. `ComboBox` is ambiguous, so I qualify it as `System.Windows.Controls.ComboBox`. `PointLoad` and `LineLoad` are qualified with `Autodesk.Revit.DB.Structure`. I alias `Math` to `System.Math`. I also add an `ExcelAnalysisResults` container, because the Excel exporter expects one.

For tests, I would check that `getParameterGUID` returns the exact GUID strings for `CLEAR_COVER`, `ES_GROUP`, `BrareRio_IMPORT_USER_FLAGS`, `DESIGN_TYPE` and both custom property names. I would also check that the existing design-group and load-hosting entries still return their earlier GUIDs, so the rerouted call sites read the same data as before.